The stateless-session transaction check answers about the wrong session: it reports the normal session's transaction, so code that relies on it can believe a stateless transaction is open when it is not, or the reverse. Also, re-initializing the unit of work abandons the previous session without releasing it, so sessions leak over a worker's lifetime.

Right now ATransacaoDaSessaoSemEstadoEstaAtiva checks _sessao.Transaction, and its own doc comment says it mirrors ATransacaoEstaAtiva. ATransacaoDaSessaoSemEstadoEstaAtivaNew already checks _sessaoSemEstado correctly. I'll make the original property read the stateless session and drop the misleading comment. I'm keeping both properties rather than deleting the "New" one because callers may use either, so they end up identical. Inicializar assigns a fresh session to _sessao and never disposes the old one, whether it was committed, rolled back or closed.

Disposing it first with a null-conditional call covers the very first call, when _sessao is still null. One catch: if ObterSessao throws, _sessao is left pointing at a disposed session. I should check whether Inicializar also replaces _sessaoSemEstado and whether that needs the same treatment. This matters more now that the factory keeps the unit of work open until it is disposed. Tests should check two things: the property is false when only the normal session has an active transaction, and calling Inicializar twice disposes the first session.